The partial parts of `AnalysisIndexedAcquisition` are being given descriptive names in place of bare numbers. The left-out file that keeps the older version of the indexed acquisition still refers to those parts by number. Its header names the files its members came from, and for each member it names the part that holds that member's current twin. Each member also has a "From ..." marker. Once the parts are renamed, these numeric references are stale and lead nowhere. The comments should name the parts as they are now called, so a reader can still trace each old member to its source and its replacement.

This file is kept out of the build through the LeftOut group of LanteZo.App.csproj. It holds an older version of several `AnalysisIndexedAcquisition` members. Its value is entirely in its comments. The header says which files the members were moved out of: the base file, `.2.cs` and `.4.cs`. It then maps each old member to the part that now holds its current twin. For example, `CaptureBranchAsync` and `ReadBranchSelectionAsync` map to `ResolveBranchAsync` in `.8` and `GetBranchSelectionAsync` in `.11`. The rest map to `.7`, `.9` and `.10`. Above `PrepareDuplicateReadPlanAsync`, the proof-gathering method, `PrepareRescanAsync`, `PrepareReviewedCopyAsync` and `QualifyRecipeStagingAsync` there are "From AnalysisIndexedAcquisition.N.cs" markers.

The numbered parts are getting names that say what they hold. After that, every one of these numbers points at a file that no longer exists. Because the file is never compiled, nothing will flag the drift. A stale comment here quietly breaks the only thing the file is for, so I update the references in the same change as the renames.

The mapping I use is .2 to Preparation, .4 to PrimaryReadsAndCandidates, .7 to WorkerReads, .8 to Rebuild, .9 to ReadPlansAndRefresh, .10 to CopyAndRecipeStaging and .11 to BranchSelection. Both .7 entries become WorkerReads, covering the change-hint twin over `VerifyRoot` and `ExecuteDuplicateReadAsync`. Both .9 entries become ReadPlansAndRefresh, and both .10 entries become CopyAndRecipeStaging. The provenance markers follow the same mapping. The two markers from .2 become Preparation, and the three from .4 become PrimaryReadsAndCandidates. I keep the short form in the header, such as ".Rebuild", and the full file name in the markers, matching how each was written before. I change nothing else. The member bodies stay as they are, and so does the closing note about members no part has.

I could have dropped the file references and described each twin only by member name. But member names repeat between the old and current versions, for example `PrepareDuplicateReadPlanAsync` and `QualifyRecipeStagingAsync`. The part name is what tells a reader which copy is live, so keeping it, renamed, is the useful choice. Fixing it in place also costs less than rewriting the header.

The second header line now runs longer than the others because the new names are wider. I accept that rather than rewrap and disturb the rest of the comment. I also need to check that the member I attribute to each renamed part really lives there after the rename. That matters most for `QualifyRecipeStagingAsync` and `PrepareReviewedCopyAsync`, which I place together in CopyAndRecipeStaging.

Other places probably still use the numbers and need a look. Those include other comments in the project that cite `.N.cs` parts and any explicit file entries in the csproj, if the parts are listed by name rather than by glob. Since this file compiles to nothing, the only real check is textual. A search of the repository for the old numeric part suffixes should come back empty. Each name used here should match an existing file in the project. A normal build should confirm the renamed parts still compile as one partial class and that this file stays excluded.